The audio tests' sound player hands back sixteen zero bytes for every sound, so the engine never decodes a real file. A renamed, missing or corrupt sound in the app's assets goes unnoticed. The tests should play the actual shipped sound files.

Right now `LoggingSoundPlayer.Open` logs the requested name and returns a `MemoryStream` over `new byte[16]`. That only proves that a name was asked for. The OpenSLES engine is handed junk, so nothing checks that the name matches a file or that the file decodes. I want `Open` to read the real asset, found as `Assets/sounds/NAME.ogg` under `AppContext.BaseDirectory`. That probably means the test project has to copy the app's sound files into its output, and that still needs a look.

I open the file before the log entry is written. That way a missing sound throws from `File.OpenRead` and never shows up as a logged success. The existing log assertions stay valid because the entries are unchanged. Returning the `FileStream` hands disposal to the player, as it already had with the memory stream. The summary comment should say where the files come from.